The Echoes page builds its header strip and item actions with terse local names such as crow, cc, ct, trow, tc, bk and ck. Anyone reading the construction code has to trace each call back to work out which row, column or key a name refers to. Other window pages and the top bar have similar leftovers. I want these locals renamed so the names say what each element is: the currency row, its text column, the note row, the token row and its text, and the buy and claim keys. The page's behavior and layout must stay exactly as they are.

The Echoes page constructor builds two panels in the top strip. The currency panel holds a row with a star icon and a flex column. That column holds the currency eyebrow and the balance text. Below the row sits a second row with an explanatory line, a subtle button that opens the Prestige section, and a spacer. The token panel is laid out the same way: a row with a sun icon and a column holding the "Claim token" eyebrow, the token title and the wrapping hint. These locals are named crow, cc, ct, trow and tc. Further down, the action refresh computes BuyKey and ClaimKey for the item into bk and ck. It compares each against CharacterActions.PendingKey to choose between "Buying…" or "Claiming…" and the usual button text.

Nothing is broken. The names are the problem. "ct" could be any of several things, and "crow" reads as a word. In a builder this dense, the only way to tell what a transform holds is by its name, so naming each one after its content makes the code much easier to scan.

I'll use currencyRow, currencyText and currencyNote for the currency panel, tokenRow and tokenText for the token panel, and buyKey and claimKey for the keys. The suffixes match the ones that already appear elsewhere in the window code, such as heroText and leftPanel, so the pages stay consistent. I considered dropping the locals and nesting the calls inline. That doesn't work well here, because each row and column is used as a parent several times. Inlining would either repeat construction or lose the reference. Renaming keeps the structure as it is.

The refresh block needs care with the two keys. Each must still compare against PendingKey in its own ternary, with buyKey feeding the buy label and claimKey the claim label. Swapping them would show "Buying…" on a pending claim. I also need to make sure no new name shadows a field. The fields are underscore-prefixed (_balance, _tokenTitle, _tokenHint, _buy, _claim), so the new camelCase locals won't collide with them. The constructor doesn't already use any of the new names, so there's no shadowing. Every call keeps its arguments, so the glyphs, sizes, colors and text strings stay identical.

The same cleanup applies to the other pages, which I'll handle separately. In TopBar, the row's layout groups called pad become layout. The stacked "idle" text becomes title, which is safe because it sits in a different branch from the other title. The sizes button collapses into a single expression, and fill2 becomes bg. ClassPage drops its UnityVec2 alias and fully qualified Ui and Image references in favor of the imported names. TracksPage uses Color instead of UnityEngine.Color. For each of these I have to check that the short name resolves to the same type, with Vector2 being UnityEngine's and Color not clashing with anything in scope.

Because every one of these changes is a pure rename, no behavioral test is needed. The build passing is the main check. A manual pass over the Echoes page should confirm that the currency and token panels render unchanged, the Prestige button still opens its section, and the pending labels still appear on the correct button while a buy or claim request is in flight.